The frame-cycling code uses a counter field named `frameN0`, with a zero in place of the letter "o". It reads like "frame N-zero", is easy to mistype, and hides what the value means. Other files have similar misspellings. The counter should get a clear, correctly spelled name that says it holds the current frame number. The cycling behaviour must stay exactly the same.

On each click, the frame handler in FrameManager hides all three frame images. It turns a fresh 0 in `frameN0` into 3, then moves the counter along the cycle 1→2, 2→3, 3→1 and shows the matching image. It then copies the new value into `Image1Frame`, `Image2Frame` or `Image3Frame`, depending on `LineManager.lineManager.imagePanelNum`. The only problem is the name. The zero in place of an "o" makes it hard to search for and easy to misread. I am renaming it to `frameNum`, which matches the "Num" style already used in `imagePanelNum`. The field is private (no access modifier), so no other class can refer to it. That makes this a purely local rename with no ripple effects, unlike the public static `drawghandler` → `drawHandler` change in MRDrawHandler, which also needs its callers in MRButtonManager updated.

I need to change every use inside this method, including the comment saying the counter is shared across pictures, so the comment names the same identifier. The logic, the order of the if/else checks and the zero-to-3 start stay untouched. The first click should still show frame 1, and switching pictures should still continue the shared cycle. If the scene or prefab holds a serialized value, it won't matter, because the field is private and unserialized. A useful test clicks repeatedly and checks that the shown image goes 1, 2, 3, 1, and that the per-picture frame fields record the same values as before.